Two test classes each repeat the same steps to plant an older SDK's migration.json for the app key before the first Initialize. A third test now needs to do the same thing. The shared test base should offer this setup once, so migration-based tests stay short and consistent.

Right now the user card test and the migration test each build the database folder path the same way. They get IStorageSettings from CoreInjectKernel, call GetDatabaseFolderPath(AppKey), create the directory, and write a JObject's text into migration.json. I'm about to add an analytics test that seeds two users and an active user through the same file. It checks that each user keeps its own currency accrual info. Copying the block a third time is the wrong direction.

The base class already holds AppKey and the Initialize helper, so a protected WriteMigrationData(JObject) fits there. It takes the JObject itself rather than a string, which lets callers drop the ToString call. The System.IO and settings usings move into the base class, which already has the inject-syntax using, and the user card test loses all three.

The helper has to run before Initialize, because only the first Initialize reads the file. I'll say that in its summary. Directory creation stays inside the helper, since a fresh app key probably has no folder yet. The existing migration tests should pass unchanged, and that is what pins the helper down.